Position updates for a symbol read the shared position collection without synchronization and hand out the live lists, so concurrent changes can break the iteration or corrupt results. Separately, settlement price is currently chosen for the whole hour before close instead of only once trading has actually closed.

When a symbol's price changes, the code walks `_positionInfos` with no lock, collects every account whose list contains that symbol, and stores a reference to the live `List<PositionInfo>`. Another thread that adds or removes positions can break the enumeration, and later work on `tempDic` changes shared objects. I'll wrap the scan in `lock (_objLock)`, which probably guards this dictionary elsewhere and should be checked. Inside the lock I'll snapshot each list with `DeepCopy()` on each position, so the rest of the method runs on copies outside the lock. I also need to check that `DeepCopy` exists on `PositionInfo`, that LINQ is imported, and that nothing downstream relies on changing the originals through `tempDic`.

`UseSettlementPx` currently returns `IsClosedTime(variety, 3600)`. As I read it, that treats the hour before close as closed. The intended window is "closed, but not within 3600 of closing", which is `IsClosedTime(variety) && !IsClosedTime(variety, 3600)`. The meaning of the offset should be confirmed in `TradeTimeServer`. A test should cover times during trading, just after close, and past the offset.